Project files (.mosar) do not survive a round trip on machines whose locale uses a comma as the decimal separator, such as German. Each point in a layer node is stored as six comma-separated numbers. Under such a locale, a value like 1.5 is written as "1,5", so the list cannot be split back into six values and the project cannot be reopened correctly. Saving and opening a project should give the same file content and the same geometry, whatever the user's regional settings are.

When a project is saved, each BPoint becomes a "p" element whose text is built with string.Format from x, y, v1x, v1y, v2x and v2y, joined by commas. That call uses the current culture. On de-DE, 1.5 formats as "1,5", so the comma between values can no longer be told apart from the comma inside a value. Reading has the same fault: the float-reading helper takes each substring up to the next comma and calls float.Parse with the current culture, so even a file written under an invariant locale would be read differently. The format has to be fixed to invariant on both sides.

I'll pass CultureInfo.InvariantCulture to the string.Format that writes the points and to both float.Parse calls in the reader, the one with an end index and the one that takes the rest of the string. I could instead change the separator, or switch the thread culture around save and load. A new separator would break files that already exist, and switching the thread culture is fragile. Passing the culture at the call sites keeps the on-disk format exactly as it is for existing files. Other numeric fields in the project XML probably need the same check, though the attributes I can see here are integers.

The existing project save/open test should run under de-DE. I'll set Thread.CurrentThread.CurrentCulture before the save-as click and restore it in a finally block so later tests are not affected. The test should confirm that the saved "p" text is still "1.5,2,1.5,2,1.5,2". Reopening the project should then give back the layer sizes 16 and 8 and the node 2 geometry "2:2 1.5,2,1.5,2,1.5,2 3,4,3,4,3,4".